Deleting a folder removes it from the project tree, but the editor tabs of the shader files inside it stay open, even files in nested subfolders. If one of them is active, it remains the active file. Deleting a folder should close the tab of every file it contains, at any depth, and clear the active file if it was one of them. Tabs for files outside the folder must stay open, and undo must still restore the whole folder content.

The delete-file action already has a static helper that closes one file's tab: it removes the file from `MainViewModel.Files` and sets `ActiveFile` to null when that file was active. Its constructor decides inline whether the file is a `DocumentViewModel` or a `ShaderFileViewModel` to reach the main view model. I will move that lookup into a small private helper. Next to it I will add a recursive close that walks a folder's `Files` and then each of its `Folders`. `DeleteFolderAction` can call this on redo, so it reuses the same closing rule and does not duplicate it. Once `ActiveFile` can become null through a delete, the properties panel binding on `ActiveFile.CurrentViewModel` needs a look. A null in the middle of that chain probably does not emit at all, so I will switch over the active file and push null explicitly.

The existing test covers only a single file directly inside the folder, with no open tabs. I will extend it so that the folder holds a file and a subfolder, and the subfolder holds a file of its own. A third file sits at module level. All three are open, with the nested file active. After redo, the test checks that only the outside file's tab remains and that `ActiveFile` is null. After undo, it checks that the folder's `TreeChildren` are exactly the subfolder followed by the file, which needs `ITreeItem` from Intromat.Interfaces.